The music cross-fade coroutine in the audio code is more verbose than it needs to be. It hand-steps each inner fade with its own loop, and that obscures a simple sequence: fade out, switch clip, pause, fade in. It should read as that sequence and behave exactly as before.

Today _FadeToClip runs each _FadeMusic call by hand. It builds the enumerator, then loops on MoveNext and re-yields each Current, once for the fade out to 0 and once for the fade in to volume. Between the two fades it assigns file.Clip, calls Play, and waits pauseTime. That is two copies of the same boilerplate and a reused local, all to say "run this fade to completion". Unity's coroutine scheduler already does that when a coroutine yields an IEnumerator: the outer routine suspends until the nested one finishes. So I can yield each _FadeMusic call directly and drop the loops. I don't want to pull the fade logic inline instead, because _FadeMusic is probably used on its own elsewhere.

The one thing to confirm is how _FadeToClip gets driven. If it is always started through StartCoroutine, nesting works. If anything steps it with MoveNext directly, the yielded enumerator would never run, so callers still need a look. Frame timing at the hand-off between the inner and outer routine may differ slightly, which is acceptable. A test should pin down the order: volume reaches 0 before the clip changes, the new clip plays, and after pauseTime and fadeInTime the volume ends at the target value.